The substructure representative-node property on SubstructureBase still carries the opaque name MgS2. Code that records substructures by their representative node, computes boundary-edge endpoints, or sizes helper edges in the organic layout is hard to read and review. Give the property a name that says what it is, across every file that uses it, with no change in behaviour.

Today SubstructureBase exposes a representative node as MgS2. In this file it is read in three places. One loop fills nodeToSubstructure when both the node and the map are non-null. Another records ssNodes with the result of yNDa() only for substructures that have that node. The boundary logic takes the first outgoing edge and treats whichever endpoint is neither MgS2 nor the mapped otherNode as the outer node. The comments there already have to explain that MgS2 "is" the representative node. That is a sign the name, not the logic, is the problem. I will rename the property to RepresentativeNode and update the comments so they read naturally.

This is a pure rename. The null checks, the edge.Target comparison and the Pair construction stay as they are. The other names, such as OND9, yNDa, CgS7 and QgSm, are also unclear, but I am leaving them for a separate change so this one stays easy to verify. The declaration in SubstructureBase and every other user must change in the same step, including the organic helper-edge code that calls QgSm and iterates over the representative node's edges. Otherwise the build breaks. I still need to search for any reflection or serialization that uses the old name. The existing layout tests should pass unchanged. That the outputs do not change is the thing to pin down.